When a stage is cleared, the stage-clear panel reaches past the panel stack to the old global panel and UI managers. It finds the game panel and opens the next stage-start panel through them. The screen flow should instead go through the same navigation stack the other panels now use, so depth, visibility and closing stay consistent.

Right now PanelStageClear fetches the game panel with PanelManager.Instance.Panel.GetComponent<PanelGame>() to update replayMax. It then calls CloseSelf and opens PanelStageStart through UIManager.Instance.OpenPanel, passing goal and the unit's camera angle to Init. Those singletons bypass the stack that now tracks open panels. A panel opened there would probably not get its depth step or have the panel below reconfigured. I'm swapping both calls for navigationController.GetPanel<PanelGame>() and navigationController.OpenPanel<PanelStageStart>(), the same as PanelStageClearBefore, PanelStageStart and PanelSplash.

One edge case matters. GetPanel opens a fresh panel when no PanelGame is found, so if the game panel were already closing we would silently create a new one rather than fail. Ordering matters as well. CloseSelf runs before OpenPanel, so the new panel's depth depends on whether the closing panel is still topPanel at that moment. A test should check that PanelStageStart ends up on top and that PanelGame's replayMax equals goalAchieved.